The generated delegate wrappers still pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That slot is output-only: the native call reports a failure there instead of throwing. Every wrapper, including this `EndInvoke`, should pass it as an output argument so it matches that contract.

Right now `EndInvoke` fills one stack slot with the `IAsyncResult` pointer and calls `il2cpp_runtime_invoke` with `ref exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before unboxing the ulong. The native call never reads the incoming exception value; it only writes the slot when something throws. So `ref` misstates the contract, and the binding is probably meant to declare it `out`. I'll pass `out exc` here and in every sibling wrapper with the same pattern, the ulong-returning delegates among them. A second `ref` overload kept alongside would only preserve the confusion.

The existing `default` initialisation of the local can stay, though `out` no longer requires it. Callers rely on a null exception pointer after a successful call, so I still need to check how the extern handles the out slot on success. A test should confirm two things: a successful `EndInvoke` still returns the unboxed ulong, and a native exception surfaces as a managed throw before any unboxing.